Loading active branches fails when no soft ID is supplied: the query errors instead of returning results. When the soft ID is absent, the method should return the active branches whose softid is null, and it should keep filtering by the ID when one is given.

The branch query formats the nullable `softid` straight into "where softid={0}". When it has no value it formats as an empty string, so the SQL becomes "where softid= and branch_status='01'", which is a syntax error. Writing a literal NULL instead would not help either, because "softid=NULL" never matches in SQL. A missing ID has to become an "is null" test. I build the predicate inline: "softid=" plus `softid.Value` when `HasValue`, otherwise "softid is null". I keep the string-building style the method already uses with `AppendFormat` and `ExecuteDataTable`, rather than reworking the call to use parameters.

The status filter, the appended `strWhere` and the ordering by branch_no stay the same. Other queries in this file that filter on softid the same way probably have the same fault and still need a look. A test should check three things: a given softid returns only that ID's active branches, a null softid returns the active branches whose softid is null without a SQL error, and inactive branches are excluded in both cases.